When a workspace's quick access toolbar (pUID starting with "ID_QATWSU_") is not already first among its toolbars, the generated menu lists it twice: once at the front and again at the end. It should appear exactly once, at the front, so the menu file stays clean.

Today the workspace copy looks through dst_ws.WSToolbarRoot.WSToolbar for the first entry whose pUID starts with "ID_QATWSU_". If that entry is not at index 0, the code removes it, inserts it at the front, and then also calls Add with the same object. The list then holds one reference twice. ReconcileWithExisting runs afterwards, assigns an id to that object twice, and the second id wins. The written menu shows the QAT toolbar at both ends. The fix is to drop the extra Add so the step is a pure move. Reordering the list some other way would be needless. When the QAT toolbar is already first, or none exists, nothing changes. A null WSToolbar list still throws, as the comment says.

The test puts TB_0001 before ID_QATWSU_0001 in the workspace. It should assert that the QAT pUID appears exactly once and comes before TB_0001.